The test suite spells the program's registry key, "Software\Melvivik Systems\FiLO XP", as a literal in several places: the main window tests' cleanup, their startup and data-path tests, and the startup tests' helper. If the key is mistyped or ever changes in one spot, tests write to one key and clean up or check another, leaving stray registry values behind. The tests should name the key once and share it.

Today MainWindowTests.Dispose deletes "Software\Melvivik Systems\FiLO XP" under both CurrentUser and LocalMachine. One test creates the "\Startup" subkey beneath that same path, and later reads "DataPath" back from it. StartupTests.Start writes "DataPath" under the same literal. Nothing ties these copies together. A slip in one of them would not fail loudly: the cleanup would simply miss the key, and later tests would see leftover settings because gobjSettings is rebuilt from the registry. The fix is a single constant in the TestSupport module, ProgramKey. That module is where the shared test helpers such as NewDatabase already live. The Startup subkey is then built by concatenating "\Startup" onto it.

I am keeping the value exactly as it is. It has to match whatever key Settings itself uses, and that lives in the program code, not in the tests. Whether the program could expose its own key for the tests to reference is probably worth a look, but I am not reaching into the product for this. Behaviour should be unchanged, so the existing tests are the check: the data-path test must still read back strOther after the restart message, and Dispose must still leave no key behind between runs.